Creating the catalogue database with only a file name, such as "photoscan.db" with no folder part, does not work today. It should use the current folder and create its thumbnail and frame folders beside the database there, so a bare name is a valid way to point at a catalogue.

The constructor takes the folder from Path.GetDirectoryName(dbPath) and falls back to "." only when that is null. The comment above it says a bare file name should mean the current directory. But for a plain name like "photoscan.db", GetDirectoryName returns an empty string, not null, so the fallback never applies. Directory.CreateDirectory is then called with an empty path, which it rejects, so construction fails before ThumbsFolder is set up. I want to treat an empty result the same as null and use "." in both cases. Checking for a non-empty length does that in one expression and keeps the comment accurate.

The test needs to run with a temporary folder as the current directory. It should construct the catalogue with a bare name and assert that "thumbs" and "frames" both appear under that folder. The current directory is global to the process, so the test restores it in a finally block. Other tests that depend on the current directory and run in parallel could still be affected, and that probably needs a look.